Several enums in the ZenveTo.FloorPlanner.DataUtil namespace are missing values that the rest of the floor planner probably expects: more interaction modes beyond resizing, more placement sides and orientations, more object kinds (windows, walls, openings, fixtures and so on), more axis options, more air mover kinds and more opening styles. Without them, these cases can't be expressed and code that refers to them likely won't compile. The enums need these values, and every existing value must keep its current meaning and number.

Today the enum ending in ResizeRight, ResizeTop, ResizeBottom, All covers only resize handles. The Inner/Outer enum has just those two members. The object-kind enum stops at DryingChamber. The axis enum stops at Vertical=2. AirMoverTypes has nothing after Centrifugal=2, and the style enum ending in Bow=9 has no door or window entry. Other parts of the project probably already name values like Move, Rotate, Window, Wall, XAxis, LGR or Injectidry. So the enums, not the callers, are what I need to extend.

I append new members only at the end of each enum. In the enums with implicit numbering, this keeps every existing member's ordinal, which matters if values are saved or cast to int. In the explicitly numbered enums, I continue the sequence: 3–6 for the axis enum, 3–6 for AirMoverTypes, and 10–11 for the style enum. Each new air mover gets a Description attribute like its siblings, since display code probably reads those. Some requested names differ only by case, such as Move and MOVE or Inside and INSIDE. C# allows these as distinct members. The reason for both spellings is unclear, but I keep both so each existing reference resolves. The object-kind enum gains its own All, separate from the All in the mode enum.

A test should check that existing numeric values are unchanged (Both=0, Horizontal=1, Vertical=2, Centrifugal=2, Bow=9). It should also check that the new members parse by name, and that the new air movers return their Description text. Any switch statements over these enums still need a look for default handling of the new values.